Sending several mails in a row from EDKB02DMSIL can lose or duplicate messages. Every call writes its PowerShell mail script to the same file and then returns at once. A later call can overwrite that script while PowerShell is still reading the earlier one. Each mail should go out with its own content.

Right now the mail function puts the body into the ps template and writes the result to My.Settings.SendMailPath & My.Settings.SendMailFile. It then builds the command line from My.Settings.SendMailCmd and launches powershell.exe through Process.Start. The comment even notes that Process.Start does not wait. Because the script path never changes, a second mail sent soon after the first rewrites the file before the first PowerShell process has loaded it. The first mail then goes out with the second mail's content. The fix I choose is to wait for the process to exit before returning. The other option is a unique script file per call, but that means cleanup and new naming, and the settings assume a single file. I also rewrite the comment so it describes the waiting behaviour.

There is a cost. A PowerShell run that hangs now blocks the caller with no timeout. I accept that for now, but it probably deserves a closer look. A test should send two mails back to back and check that each one has its own body.